On hybrid CPUs the core map reports each core's efficiency class once for every logical processor, not once for every physical core. When performance cores have two hardware threads, the map has more entries than there are cores. Core readings are named and counted as "CPU Core #N" by physical core, so lining the two up labels the wrong cores as performance or efficiency. The map should have exactly one entry per physical core, numbered the way "CPU Core #N" counts cores. Each entry should carry that core's efficiency class, so performance and efficiency cores are told apart correctly.

ReadCoreMap currently walks the RelationProcessorCore records from GetLogicalProcessorInformationEx and reads the efficiency class byte at record offset 9. For each GROUP_AFFINITY entry (GroupCount at offset 30, entries from offset 32), it expands every set bit of the mask into its own (group, bit, class) tuple. It then sorts those tuples by group and bit and numbers them sequentially. The result is a list indexed by logical processor. The class doc comment and the CoreMap field comment both describe it that way.

That is the source of the mismatch. A core record already stands for one physical core, so a two-thread performance core adds two entries while a single-thread efficiency core adds one. Once the indices are renumbered 0..n-1, every entry after the first SMT core is shifted relative to "CPU Core #N", which counts physical cores. On a non-hybrid CPU every class is 0, which hides the bug. It only shows on hybrid parts with SMT on the performance cores.

The fix is to emit one tuple per record instead of one per set bit. I read the first GROUP_AFFINITY at offset 32. I take its group from the two bytes after the pointer-sized mask, and use the lowest set bit of the mask (TrailingZeroCount) as the core's position. Sorting by (group, first bit) and numbering sequentially then gives the cores in the same order as their first logical processors. That is how "CPU Core #N" counts them. I could keep the per-bit expansion and deduplicate afterwards, but that means tracking which bits belong to which record. Taking one key per record is simpler and matches what the data means. I drop the inner loop over groups. As far as I know, a processor-core record describes a core that sits in a single group, so reading only the first affinity entry should be enough. Folding the class into the tuple directly also removes the separate locals.

There are a few edge cases. The existing bounds guard stays: if offset 32 plus the mask size plus 2 would pass len, I stop parsing. On 32-bit, the mask is read as UInt32 and widened, so TrailingZeroCount still works. A zero mask would give 64 and sort last within its group, which is harmless, though it shouldn't occur. The try/catch that logs "core map unavailable" and returns whatever was built stays as it is. I'll also rewrite the three doc comments so they say "per physical core" and "(group, first bit)" rather than logical processors. Whatever consumes CoreMap probably already assumes per-core indexing, but that still needs a look to confirm it pairs the Index with "CPU Core #N" correctly.

A test should build a synthetic buffer for a hybrid layout: a few performance-core records with two bits each and class above 0, plus efficiency-core records with one bit and class 0, possibly out of order. It should check that the map length equals the record count, that indices run 0..n-1, and that classes follow the (group, lowest bit) ordering. A non-hybrid case should give all zeros with one entry per core. A truncated buffer should stop cleanly without throwing.